The menu and core tests each build their own private copies of master rows that every game has anyway: the player-birthday entry and its reward, a candle item, a cake that raises dear points, and a sellable pin. Some also add a birth_player row temporarily and then clear it. This duplication hides what the game's shared test master really holds, and it lets tests pass against data the shared world never has. I want the birthday, item and interrupt tests to run against the common master data instead, with their assertions matching what that data gives.

Right now BirthdayTests.Birthdays adds a BirthPlayer with id 1 and reward PlayerReward, a Candle item, and a type-1 reward of three candles. The player-birthday step then checks that exactly one candle row with quantity 3 exists. ItemTests defines Cake (30, type 27, value 15) and Pin (31, price 40) itself, and the core interrupt test inserts a birth_player row, bumps MasterVersion, refetches the token and master, and clears the row in a finally block. All of this only re-states master content that probably belongs in the shared fixture. The try/finally cleanup also shows the cost: one test changes shared state and has to undo it.

I plan to keep only the birthday-specific rows in the tests, meaning the festival and its card reward, because they are tied to this scenario's dates. The generic rows should come from MasterData. In the birthday test, the asserted item becomes MasterData.LeafItemId while the quantity stays 3. That only holds if the shared birth_player reward grants three of that item and the seeded user owns no row for it beforehand, because Single would throw on a duplicate and a starting quantity would shift the count. Both still need a look in the fixture. ItemTests points Cake and Pin at MasterData.DearPointItemId and MasterData.SellableItemId, and the dear-point expectation changes from 15 to 10 to match the shared item's value. In the core test, once birth_player is always present, setting the birthday to today should be enough to reach "birthplayer".

The tests should pin down three things: the player reward quantity lands on the shared item, the dear-point gain equals the shared item's value, and the birthplayer interrupt fires without any master refresh inside the test.